In the generated shop scene, the grid tiles show their extra child elements (children 2–4, including the amount icon and label) before the shop decides what to display. The purchase and currency buttons also sit outside the popup, so they don't open and close with it. Tiles should start with those elements hidden, and the buttons should belong to the popup.

Right now the tile template built in the grid helper gets a number of children. Child 3 carries an "Icon" and an "Amount" label. All of them stay active, so every cloned tile starts with its lock, currency and amount elements showing until the shop manager toggles them. I want children at indices 2 through 4 switched off on the template right after they are built. The manager then turns on only what applies. I still need to check that the shop code activates each of those elements where it should. Otherwise some tiles will look empty.

The shop buttons (btnBuy, btnBuyCancel, btnOkBig, btnOkSmall, btnWatchVideo, btnCurrencyActive, btnCurrencyInActive) are currently made under the canvas. I could make each of them under popUp directly. However, shop.popUp is probably filled in by FillUi after those buttons are made, so I reparent them once FillUi returns and before Popup runs. That way any layout Popup applies covers them too, and hiding the popup hides the buttons. A test should check that each button's parent is popUp and that the tile children at indices 2–4 are inactive.